The Archive menu only opens the archive browser for wells and for plain layer lines. There is no way to browse archived numbered layer lines from the menu, for either the 160 or the 180 variant. Users who need those records have no path to them. Please add entries under Archive for the two numbered layer line kinds. They should behave exactly like the existing Wells and Layer lines entries: do nothing when no CAD path is set, otherwise open the archive dialog for that kind, then reload the form and redraw the drawing panel.

Today the Archive menu has two items. Wells is at index 0 and wired to ArchWells_Click. Layer lines is at index 1 and wired to ArchLayers_Click. The two handlers are copies of each other. Each returns early if mySub.cadPath is empty. Otherwise it calls ArchiveTask with a task code, 60 for wells and 700 for layer lines, then shows a modal Archives dialog, calls FormLoad, and invalidates panel7. The only thing that separates them is that integer. Archives itself seems to take no arguments, so ArchiveTask probably sets some shared state that the dialog reads.

Adding two more entries, for task codes 160 and 180, would mean two more copies of that same block. I'd rather pull the body into a single private OpenArchives(int nTask) and make each click handler a one-line call. The cadPath guard, the modal dialog, the reload and the repaint then live in one place and can't drift apart. I considered a single shared handler that reads the code from the sender's Tag. That hides the mapping, though, and breaks the pattern the designer code uses for every other item. Explicit named handlers are clearer. I'll name the new items menuArchNumbered and menuArchNodes, with handlers ArchNumbered_Click and ArchNodes_Click. Their texts, "Numbered layer lines (160)" and "Numbered layer lines (180)", show the task code so the two can be told apart.

The menu wiring has to change in step. I need to declare both fields, construct them in the initialize section, and append them to the menuArchive AddRange call after the existing two items. They get Index 2 and 3 so they follow Wells and Layer lines, and each Click gets hooked to its handler. I still need to check that ArchiveTask and the Archives dialog really accept 160 and 180 as codes. I'm assuming they do, because the request treats them as existing archive kinds. If they don't, the dialog might open empty or fail.

Edge cases are limited. An empty cadPath must still return before anything else, for all four entries. A test, or at least a manual pass, should confirm a few things. Each of the four items calls ArchiveTask with its own code: 60, 700, 160 and 180. With no CAD path set, nothing opens and FormLoad isn't called. After the dialog closes, the form reloads and the panel redraws. Wells and Layer lines must keep working as before after the refactor.